When a drawn signature fails to upload from the capture signature page, the busy state clears but nothing tells the user. They may believe the signature was stored when it was not. A failed upload should show a toast message so the user knows to try again. A test should cover this.

Today SignatureImageCallback in the signature view model sets IsContentBusy to false whatever the result is and does nothing more. When the server cannot store the upload, the page looks exactly as it does after a success. I want to check result.Result and, when it is false, raise a toast with the label_upload_failed string. The callback probably does not run on the UI thread, so I post the toast through Device.BeginInvokeOnMainThread. The page also has to call SetupToast in its constructor next to SetupLayout, or OnToastMessage probably has no listener. Raising the toast from the callback fits better than a page-side check, because the callback is where the result arrives.

For the test I extend the existing signature upload test. After the successful upload has been checked, I take the Signatures rows and set the table to null while holding Store.Sync. That forces the server to fail the store. Then I click submit and wait for the upload-failed toast. The table has to be put back in a finally block so later tests still find their rows even if the wait times out. I also rename the test to cover the failure case.